The nested TagRequest class in ViewerTagManager uses meaningless names: Option, FirstValue, SecondValue, and constructor parameters c, d, e, f. Anyone reading the batching code has to trace usages to learn that these mean batching on/off, batch size and delay. Please make the names say what they mean.

TagRequest holds a list of names plus a bool and two ints. The consumer in Kernel.Tag shows what these are. The bool turns batching on. The first int is the batch size: it is compared against pendingNames.Count and used as the loop step. The second int is the sleep in milliseconds between batches. The class and the consumer work, but the opaque names force a reader to reverse-engineer intent. I'll rename the fields, properties and constructor parameters to batchingEnabled, batchSize and batchDelay. The parameter name `names` now matches the field, so I keep the `this.` qualification. This is a pure rename with no change in behaviour.

Every reference in the consumer has to move with it: the useBatches condition, the for-loop step, the batchEnd computation, and the BatchDelay check around Thread.Sleep. Callers that build TagRequest positionally compile unchanged. Anything using named arguments, or the old property names elsewhere, still needs a look. Existing tests on batch boundaries should still pass untouched. Examples are exactly the batch size taking the single pass, and 2500 names giving three sends and two sleeps.